The gateway's Set_Appserver and the ServiceWrapper constructor take two parameters called only valueA and valueB, and the backing fields follow the same pattern. Nothing in the signature tells a caller which string is the server (host:port) and which is the service name, so the two are easy to swap. That silently produces a wrong net.tcp endpoint. The names should say what each argument means, following the project's Spanish naming style, with no change in behavior.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and passes them unchanged to ServiceWrapper<IKNmLiqssWCF>. That class builds the address as "net.tcp://" + valueA + "/" + valueB. So valueA is really the server with its port, and valueB is the service path, but you only learn that by reading the wrapper. InicializaServer reuses the stored fields to rebuild the channel before ProgramLogin. I want to rename the parameters to pStServidor and pStServicio, and the fields to g_servidor and g_servicio. This matches the existing p_/g_ prefixes and Spanish vocabulary in the file, and I will update the interface, the implementation, InicializaServer, the ServiceWrapper constructor and its doc comment together. I considered introducing a small endpoint type or reordering arguments, but either would change call sites and behavior. A rename keeps argument order and string concatenation identical.

Because C# callers could use named arguments, any call written as valueA: or valueB: would stop compiling. I still need to search the project for named-argument uses of Set_Appserver or ServiceWrapper. Positional callers are unaffected. No logic changes, so a test only needs to pin down that Set_Appserver followed by InicializaServer still targets net.tcp://server/service in that order. The build itself is the main check.